The small shared type files, such as the TypeValues enum, begin with a long block of unused using directives that pull in WPF and data-layer namespaces, and none of their members are documented. Clean them up and document what each value means, so readers and IntelliSense can tell how each member behaves.

TypeValues is a three-member enum: String, NUMERIC and Critical. Yet the file imports System.Data, System.Reflection, the WPF namespaces including Animation and Effects, and BelneLia.BatchPlus.DataAccessLayer and Operations.Commands. It uses none of them. The block seems to have been pasted as boilerplate into every small type file. It adds noise and suggests dependencies that do not exist. Nothing says how Critical differs from NUMERIC, which is the thing a reader most needs to know. A Critical number matters to the simulation and gets a range button.

I am removing the using block and adding XML summaries to the enum and each member. I keep the member names and their order, NUMERIC's odd casing included, so stored or compared values and callers do not change. Renaming to fix the casing would touch other code, so I am not doing it here. The sibling enums and interfaces (TypeUIs, DataShuttleDirection, ABPDUnwinder and the others) get the same treatment. Nothing needs a behavioural test. The check is that the project still builds without the removed usings.